In the ship builder, a picked docking port's placement preview carries a working portal. When that preview passes over the player standing at the console, the player can be moved into another ship or station. Hovering a preview should leave the player exactly where they are.

Character handles portal crossings. When the other side is a Station, it sets PlayerData.currentStation from the root station. Otherwise it falls into a plain else that calls otherShip.GetType() and compares it against currentShip. A preview part probably isn't attached to any ship, so otherShip can be null there, and that path then misbehaves. I could strip or disable the portal on preview parts instead. But a null check is the narrower fix, and it also covers any other portal whose owner is missing. So the else becomes a check that otherShip is not null. In the same spirit, SaveLoadGame's checkpoint branch should not read ownedShip when it is null. Other places that reach portals may also need a look.

The ShipsTests case should give the player part 1104, pick it, point at 0,0 and run two frames. It then asserts that the character's parent and PlayerData.currentStation are unchanged. The port's preview is probably destroyed only at the end of the frame, so picking the engine afterwards needs one Host.Step before placing it.